The merge and export dialogs leave their internals open to outside code. Their controls and their Merge/Export methods are public only so that tests can drive them directly. The dialogs should keep these private. Tests should instead go through the real user path: open a topic, open the dialog, click its buttons.

Right now MergeDlg makes _listTimelines, _timelineName and Merge() public. The export dialog does the same with its _listTimelines and Export(). The only reason is that the tests build a dialog over a sample Topic and call these members directly. That skips the path a user takes through the child window, so it never shows that clicking _mergeButton or _okButton reaches this logic, or that the window's modified flag gets set. I'll make these members private. Merge() still returns false when nothing is merged, and it still refuses once m_categoryList reaches Resource.MAX_TIMELINES.

The tests have to change with this. They should open a topic through the app, call child.Merge() or child.Export(), and drive the dialog by reading private fields through a reflection helper and simulating clicks. The merge test should pin down several things. Closing without merging leaves _isModified false and shows no message. Clicking merge with fewer than two timelines ticked shows the selection message. Filling the topic to MAX_TIMELINES - 1 timelines lets one merge through, and the next is refused with IDS_MAXIMUM_TIMELINES_DURING_MERGE. The merged timeline lands at index MAX_TIMELINES - 1. The export test should check that only the ticked timeline is written, that the source topic keeps both of its timelines, and that _isModified stays false.